The MelroDor interop project does not build because the form interface and its events interface are each declared twice in the same namespace. I want one definition of each, so that code hooking the control's OnClick and OnKeyPress events compiles and runs, and disposing a hook detaches its sink.

This file declares IMelroDorForm as a ComImport dual interface whose member order fixes the vtable slots. A fuller copy of the same interface lives in MelroDor.cs, and MelroDorFormClass implements that one. Two declarations of one type in the same namespace clash, probably as a duplicate-type compile error. The same is true of IMelroDorFormEvents: MelroDor.dll.cs has the fuller copy together with its sink helper and event provider. I keep the fuller copies because the class, sink and provider depend on them. I fence the thinner ones out with #if false instead of deleting them, with a one-line comment saying where the live definition is. I still need to check that the fuller IMelroDorForm keeps the same slot order the thin copy documents, because reordering would break early-bound callers.

Other parts have to change too. The event provider needs a Finalize method, which Dispose calls, that unadvises every remaining sink and releases the connection point. Without it, Dispose does not actually detach anything. With COM missing on Linux, a managed connection point stands in for the ActiveX control in an example program. A test should pin down that each hooked handler receives only its own event, that the key value reaches the OnKeyPress handler, and that after both hooks are disposed the source has no sinks advised.